Fix the misspelled member names in the EyeX code. In the fixation recorder, the eye-distance dictionary field is named `_disctannceRecorder`. In the coordinate provider, the gaze stream field and its constructor parameter are named `_gazeDataSteam` and `gazeDataSteam`. These typos make the code harder to read and search, so they should get their correct spellings with no change in behaviour.

The recorder keeps a `Dictionary<double, double>` keyed by eye-position timestamp. It is recreated under `_lock` on reset and filled from the eye-position handler. It is read with `TryGetValue` when gaze samples are matched, and a missing entry leaves `dist` at 0, so the sample's own distance is kept. The only problem is the name `_disctannceRecorder`, so I rename it to `_distanceRecorder` at every use: the declaration, the reset, the lookup and the `Add`. In the coordinate provider the same kind of slip appears in `_gazeDataSteam` and the constructor parameter `gazeDataSteam`, and I fix those in the same pass. The subscribe and unsubscribe of `Next` stay as they are apart from the field name.

Both fields are private, so the recorder rename does not affect callers. The constructor parameter name can matter if any caller passes it by name, so I should search for named arguments. Because this is a pure rename, nothing should change at runtime. I am deliberately leaving the comment's notes alone: the `Add` runs outside the lock and throws on a repeated timestamp, and fixing that would be a separate change. A test only needs to confirm the build and the existing recorder and provider tests still pass.